The doc comments in the sync services cite "SPEC §8" and "SPEC §16" for the Delete Policy = Keep behaviour and the timestamp-preserving write. Readers of the code can't follow those section references. The comments should stand on their own, without pointing to sections of an external spec.

The summary on DeletedFileStore describes the Keep delete policy as "(SPEC §16)". It then quotes "SPEC §8" about the local file moving into an app-managed, hidden area. The StampFormat summary also ends with "(SPEC §8)". The code itself is fine. The problem is that these section numbers assume the reader has a particular spec document at hand and that its numbering won't drift. If either assumption fails, the references mislead. Each comment already says in plain words what the behaviour is, so the pointers add nothing the prose lacks.

I'll drop the citations and keep the descriptions. The SPEC §8 sentence mostly restates that the file goes to the hidden .filesync.deleted folder, which the comment already says, so I'll cut it whole instead of rewording it. SyncFileWriter's summaries carry the same references, so they should be cleaned the same way. This touches comments only. StampFormat's value and the move logic stay untouched, so no test needs to change. A build is enough to confirm the XML doc comments are still well-formed.